Submission entries look up their error flag and error description extensions under a submission-specific namespace. That probably misses elements the server sends under the shared forms data namespace, so a failed submission can read as error-free. The goal is for submission error state to be read consistently with the other forms extensions.

Today the HasError getter looks up an ErrorExtension by FormsNameTable.Error in FormsNameTable.XmlNamespaceSubmissionExtensions and treats a missing element as no error. The error description getter does the same lookup for ErrorDescriptionExtension and returns null when nothing matches. The same refactor points owner, system and dirty lookups at the one namespace FormsConstants.NSGForms. If the server puts error and errordescription in that namespace, these getters quietly report no error and no description. I switch both lookups to FormsConstants.XmlElementError / XmlElementErrorDescription under FormsConstants.NSGForms. I use those constants rather than string literals, which match the form FindExtension("visibility", ...) still uses elsewhere.

The fallbacks stay unchanged: no element means false or null. I still need to check that the extension classes register their element under the same name and namespace, or FindExtension will match nothing. A test should parse a submission entry that has fdata error and errordescription elements and check that HasError is true and the description text comes through. A second test should check that an entry without those elements gives false and null.